When a major event shows the end-of-quest choice panel, whether it is the other-choice, major-choice or alone-choice teleport version, nothing records that the panel is open. Other logic can't tell that the player is currently facing this choice. The client should track when the end-quest panel has been opened.

Right now the two methods that open the end-quest box both set up the right view. One calls ShowOtherChoiceEvent (or the other branch), and the alone-teleport version calls ShowAloneChoiceEvent. Each then calls GUIManager.Instance.DisplayPanel on endquestPanel. Neither leaves behind any state recording that the panel is open. The rest of the client, probably its input handling or the logic that blocks other panels while a choice is pending, has no reliable way to know the end-quest panel is up. It could ask the GUI, but that ties game logic to panel visibility.

I'll add an openedEndQuest field and set it to true right after DisplayPanel in both methods, so every path that opens the panel records it. The field still has to be declared, and something must reset it to false when the answer method handles the choice or the panel closes. Otherwise it stays true for good. I still need to look at where it gets read. A test should open each variant and check the flag is true, then answer and check it clears.